After a remote's working condition has been polled, a later range check of another remote corrupts the first remote's stored network address. Each remote's saved address must stay as registered, whatever other sends do afterwards, so that later polls and alarms go to the right node.

At the top of the routine that polls a remote's working condition, the code sets Parameter.Sending.NwkAddr to PDAT_M1Parameter.Remote[Remote_Number].NetworkAddress. Both are byte arrays, so this copies the reference, not the bytes. From then on the send buffer and the remote's stored address are the same array. Whatever next fills Sending.NwkAddr in place, probably the range check, overwrites the polled remote's address.

I will copy the two address bytes one by one into the existing Sending.NwkAddr. Using Clone or a fresh array would also break the link, but it would replace the send buffer's own array, and other code may hold or expect that array. Copying by element keeps it. Other places in the project that assign NwkAddr or NetworkAddress by reference still need a look. A test should poll remote 1 and then run a range check. It should assert that Remote[1].NetworkAddress is still {2, 0} and that Remote[15].NetworkAddress is still two zero bytes.